Several list and database routines misbehave in everyday use. Adding a text block wrongly reports a duplicate when another entry merely begins with the same text. Copying a document whose file name has extra dots gets the wrong extension, and one with no dot crashes. A stored list ending in ';' breaks loading. Some early exits and the move-up/move-down reordering leave readers or connections open. Duplicate detection should match whole entries, copies should keep their real extension, stored lists should load cleanly, and every path should release its database resources.

The duplicate checks in the text-block insert path and in tbListe_Fill_Dateien call LV.FindItemWithText with just the text. That overload does a prefix search that also looks at subitems, so adding "Intro" while "Introduction" is already listed brings up msg_tb_vorhanden even though nothing is duplicated. I want an exact, non-prefix match that still includes subitems and starts at index 0, so I pass true, 0 and false explicitly. Passing a start index of 0 to an empty ListView probably throws an out-of-range exception, so I check LV.Items.Count > 0 before searching. The empty list then simply counts as having no duplicate.

When a copy is made, the target name is built from cDatei2.Split('.') followed by aDatei[1]. That takes the text after the first dot rather than the real extension, so "a.b.rtf" ends up as ".b", and a name with no dot throws IndexOutOfRangeException when gllCopy is set. Path.GetExtension returns the part after the last dot, including the dot, or an empty string when there is none. Both the gllKlar branch and the "doc-" + TBNR branch can then append it directly without adding their own ".". "db_Text.rtf" with TBNR 17 still produces "doc-17.rtf", and a file with no dot gets no extension instead of crashing. I update the comment above to describe this.

CorrectedTexts is split on ';' and each entry is then split on '|'. A trailing ';' leaves an empty entry, and cTeile.GetValue(1) throws outside the try. Passing StringSplitOptions.RemoveEmptyEntries drops those empty pieces. A non-empty entry that has no '|' still throws, and I keep the comment accurate about that because this change only handles empty entries.

Next is resource cleanup. Where the reader has no rows, the function returns with myConnect still open, and at the two returns on Word errors (W2001 and the "same name" write error) it returns with myReader and myConnect still open. I close the connection before the first return and both before each of the other two. In the move-up and move-down handlers, the first UPDATE's reader is still open when the same command runs the second UPDATE. An open reader on the command or connection can probably block or fail that second call, and the connection is never closed. So I close the first reader right away and close myConnect at the end. The save routine that ends in msg_nosave_vs also needs mOld and myConnect closed before it returns true. Elsewhere, the copy dialog should move its AdsConnection outside the try so a finally block can close it, and it should close its reader once the loop ends. Those changes are in another file.

I choose explicit Close calls at each exit over turning everything into using blocks because these methods are long and share readers across branches. Restructuring them would be a much larger change. The drawback is that any new early return has to remember to close as well, so I'll look for other returns in these methods that I might have missed.

Tests should check three things. First, adding an item whose text is a prefix of an existing one gives no duplicate prompt, while an exact match still does. Second, copying "a.b.rtf" keeps ".rtf", and a dotless name gets no extension and does not crash. Third, a blob ending in ';' loads the correct number of items. A view test that fills the table dialog also needs to click "Auswahl übernehmen" first, because the entry dialog now restores Komponente and ZNr only for new entries.